Game statics such as the selected angel, bikini, swimring, scene and referee, the re-upload flag and time scale carry over from one booted test to the next. Each test class has its own partial cleanup, and the classes disagree on what gets cleared. Every boot should start from the same clean state that a real start has, so that tests do not depend on the order they run in.

Right now GamePlayTests implements IDisposable. Its Dispose resets CSSaveDataScript.m_ReUploadData, the four CSSelectScript selections, SelectReferee and Time.timeScale. MenuTests, ItemTests, WaysBackTests, StoreTests and RankTests each reset their own overlapping subset, some in Dispose and some before booting. If a class forgets a field, state from an earlier test leaks into a later one. Cleanup in Dispose also does nothing for the first test that runs after some other class that never cleaned up.

Every test boots through TestGame.Boot, which already clears CSIAP's products. I'd rather put the full set of resets there, before Shell.Boot, than keep the per-class teardowns. That means every boot starts fresh no matter what ran before, and one list covers all the fields. So GamePlayTests no longer needs to be IDisposable. Tests that set the selections before booting have to be reordered to boot first and then set them. ItemTests' swimring test is the known case. A test should check that the selections and time scale are at their defaults right after a boot.